The rating agency's "▲ Plus écolo que prédecesseur" badge (and its English counterpart) appears under the wrong condition. It compares two neighbouring countries' powered city counts in the wrong direction. The badge should reflect the intended ordering so the ranking hints players see are trustworthy.

Right now the check compares `difference` against the tested country's `nbDeVillesAlimenteesEnCeMoment` for the second city type (`listeDesTroisTypesDeVillesDeCouleur[1]`) minus the same count for `paysATesteddessous`. The sign of that right-hand side is inverted. The comparison is strict `<`, but because of the inverted sign, when the tested country is the one ahead, the condition flips and the badge fires in the opposite direction. The comment notes that `difference` comes from the hurricane or bigger-country checks, since the war check leaves it unchanged. That part stays as it is. Only the operand order of the subtraction is wrong.

I'll swap the two operands. I could instead negate `difference` or flip the operator, but that makes the test harder to read next to the other checks, which keep the same shape. Both the French and English message branches sit inside this one condition, so fixing it covers both. A test should set up two adjacent countries with chosen powered counts and a chosen `difference`. It should assert the badge appears only when `paysATesteddessous` exceeds `paysATested` by more than `difference`, and not when the counts are equal or reversed.